Several classes in nsoftware.core call the helpers ipw61c and ipw61q by their short names. In this file they are the byte-array copy, the clock read, and the wake-up on the lock object. Those short names need to resolve without ambiguity to the helpers in nsoftware.core.j2cs, the same way ipw61aa is already named here. The goal is for the library to build cleanly again, with every call going to the intended helper. The request, transfer, timeout and retry behaviour must stay exactly as it is today.

This file builds and parses packets for what looks like a block-based file transfer. It copies received data out of receiveBuffer from offset 4. It copies outgoing block data out of sendBuffer. It builds a request out of the remote file name, a zero byte, the transfer mode name "octet" and another zero byte. It computes a retransmit deadline from ipw61c.a() plus timeout * 1000. When a matching reply arrives, it wakes the waiting thread through ipw61q.a on the ah lock object. The helpers are all called by bare class name. The ipw61aa call next to them is already written as nsoftware.core.j2cs.ipw61aa.

The likely cause is that the bare names ipw61c and ipw61q do not resolve reliably to the nsoftware.core.j2cs types from inside namespace nsoftware.core. Either the helpers are only reachable under j2cs, or a same-named type would win the lookup. The names themselves are unclear, so I won't guess at their intent. I only need each reference to point at the j2cs helper.

I could add a using directive for nsoftware.core.j2cs at the top of each file. But if any type with the same short name is visible in nsoftware.core, that only moves the ambiguity somewhere else. A using alias would be file-local and easy to miss. Writing out the full name at each call site is explicit and cannot bind to the wrong type. It also matches how ipw61aa is already referenced. So I'll fully qualify ipw61c.a in all its overloads and ipw61q.a here.

This file is not the only one affected. The same rewrite is needed in the buffer class that drops the first 16 bytes and grows its array in EnsureCapacity and Write. It is also needed in the class that merges pending data with a new buffer and passes the rest through. That class is probably a stream or filter, but I'm inferring that. Other files in the project probably use the short names too, and each one needs a look. I should also confirm that the parameterless ipw61c.a() clock overload and the five-argument copy overload both exist on the j2cs type. If one is missing, the qualified call will not compile.

Nothing should change at runtime. The copy offsets, lengths and deadline arithmetic all stay as they are. The replyReceived check and i(false) still run before the wake-up call. A build is the first check. After that, a test should pin down the behaviour. A received block's bytes should come from receiveBuffer starting at offset 4. The request packet should carry the file name, a zero, the mode string and a zero, in that order. A missing reply should lead to a resend and a decrement of retries each time the deadline passes.